The rate-app prompt always sends players to the Android store link, so iPhone players land on a link they cannot use. They should reach the App Store page instead. Separately, the music and sound defaults should come from the game's own first-run handling, not from the scene setup.

Today the test scene setup forces `game.mB_Music` and `game.mB_Sounds` to true right after creating the GameManager. That hides how the manager behaves on its own. In the no-saved-data branch, GameManager now sets both flags to true next to zeroing `mI_HighScore` and `mI_Money`. So the scene no longer needs to preset them, and keeping the preset would mask a missing default. A test should check that with no saved player data, both flags end up true.

RateAppManager currently opens `androidStoreLink` no matter the platform. I'm giving it an iOS link and choosing it when `Application.platform` is `RuntimePlatform.IPhonePlayer`. Every other platform, including the editor, still gets the Android link. The scene has to fill in `iOSStoreLink` next to `androidStoreLink`. Otherwise, on iPhone the URL would probably be empty. A test should pin down which link is opened on each platform.